The shared test setup patches the game by hand after loading the random scene: it builds a fresh fluids array, forces the mount layer mask open, clears one bit of the player's use layer by magic number, and moves every StandSensor onto layer 8. Each patch is marked as a temporary TODO. These patches hide whether the scene is really set up right. Tests should run against the scene as it is built. The building loot test should start its house the way the road's building generation does, not lean on a category override.

Right now Play.Start loads "SceneNewRandom", waits two frames, and then patches the state in four places: the fluids array, mountLayerMask, the player's useLayer and the layer of the StandSensor objects. I want to drop the fluids, mount mask and sensor patches, which should mean the scene setup now supplies that state itself. I still need to confirm that against the scene code. One patch stays: the use ray must not hit the held item. I keep it, but I write the layer as mainscript.pickedUpLayer in place of the bare 20, and give the TODO a comment that says why the patch exists.

In the building loot test, an instantiated house does nothing until something starts it. The scene builder used to set the building's tosaveitemscript category to 1, probably so the house would behave as started. I remove that and have the test call buildingscript.FStart(0) itself, the way road generation starts a building. The test should still check three things: exactly one new saved item, spawned at the lootspot, and its name is one of the listed loot names. The other tests should pass without the removed patches, which shows the scene itself is now correct.